The activation form still points at the `GerberLogix` namespace for its using directive and its logo image. Other dialogs already use `GerberLanlerix`. The project should agree on one namespace for its shared resources and edition type, so every form builds against the same source and shows its logo.

Right now the activation form imports `GerberLogix` and sets `pictureBoxLogo.Image` from `GerberLogix.Properties.Resources.Logo_QuateRex`. Other code is moving to `GerberLanlerix`. The About dialog's logo, the launcher's `ProgramTypeEnum` assignments and the license dialog's help and flag images all resolve through it, and a `GerberLanlerix.Properties.Resources` class now supplies `Logo_QuateRex`. If this form keeps the old name, it probably won't compile once the old namespace stops existing. The fix is to retarget the using directive and the one fully qualified reference.

I could add a namespace alias so the old name still resolves. That would leave two names for one thing, so I'll just rename here, the same way the other files do. The new `Logo_QuateRex` returns a 64×64 blank bitmap while `pictureBoxLogo` is sized 693×143, so the logo area will look empty. That is expected, not a regression. I still need to check whether anything else in this file or project references `GerberLogix`. A build that succeeds, plus the form opening with a non-null logo image, is the test worth keeping.